If the player escapes from a tutorial battle, the encounter is left half-finished. The tutorial enemies stay in the room, and the tutorial does not start again cleanly when the player comes back. After an escape, the enemies should leave the room, and a return visit should restart the tutorial from its first battle state. Only a victory should mark the tutorial as completed.

Today `TutorialEncounterEvent.Finish` calls `base.Finish` only when `battleResult` is `Victory`. Any other result skips the base class entirely. From the comment I plan to write, base.Finish probably completes the event on a victory and sends an escape's enemies off, so skipping it on escape leaves the enemies behind. I still need to check that base.Finish does nothing unwanted on a loss. So I'll keep the completion flag under the victory check and move `base.Finish()` outside it.

There is a second gap: `Prepare` resets `conversationIndex` but not `battleStateIndex`. A retry after escaping would resume mid-tutorial, so I reset that too. The shield-breaker and use-item events have the same pattern and need the same fix. The use-item tutorial also has to skip the backpack step when no Cookie Cat dropped. Tests should escape mid-tutorial, leave and return, and assert that the tutorial restarts with a single enemy.